The parameter save/load code and the button input controller have accumulated clutter: unused locals, fully qualified file calls, stray double semicolons, redundant casts and parentheses, and an unclear variable name. This adds warnings and noise. Tidy it without changing behaviour.

In ParamManager, saving calls System.IO.File.WriteAllText and loading calls System.IO.File.ReadAllText. The audio-file loop also builds a JSONObject named cList on every pass and never uses it. I'll shorten the calls to File and drop cList. The short name only compiles with a using System.IO directive at the top of the file, so I need to check that it is there or add it. I also need to make sure no other File type is in scope to cause ambiguity. Saved output must stay the same: the path checks, the AudioClip_ plus index keys and the JSON text are unchanged.

ButtonInputController gets the same treatment alongside. The variable _from holds a z translation, so I'll rename it zOffset. I'll also remove the doubled semicolons, the extra parentheses in the Debug.Log call and the never-used sendMsg in BridgeInput. GetRadialVal casts pmValue to float, which is redundant because pmValue already converts implicitly to float. A save/load round trip and a button toggle should behave exactly as before.